On the sale exchange page, three problems need fixing. When the order configuration loads, it overwrites a clearing mode the user has already picked. A failed remote save can report its error off the UI thread. Printing can proceed with no business time.

When the order config finishes loading, the code sets vm.ClearingMode from orderConfigVo.Payment inside Dispatcher.Invoke, no matter what is already there. That means a clearing mode the user chose, or one already filled from an existing order, gets replaced by the configured default. I want the default to fill only an empty value, so I'll check string.IsNullOrWhiteSpace first. That also treats whitespace as empty. In the save callback, UIHelper.HandleRemoteResult(bizVo) runs directly when bizVo.Flag is false. Its surrounding code probably runs on a background thread, so showing UI from there can throw. Wrapping the call in Dispatcher.Invoke matches how the rest of the file touches the UI.

For printing, the product is already validated with a Growl.Error and an early return, but vm.OrderTime is nullable and is never checked. I'll add the same kind of guard with "业务时间不能为空" before ExchangeSaleOrderPrintVo is built. Tests should cover three things: a preset ClearingMode survives the config load, a failed save reports its error without a threading exception, and printing with a null OrderTime stops early.